The recycler should keep working after its first job: once it has recycled one structure and is back on the ground, relocating it onto another structure should recycle that one too, swallowed by the antimatter ball. Only a single recycling is covered today, so a recycler that stalls after one use goes unnoticed.

Today the repair-button test has a fixycoil mend a structure. It then relocates the recycler onto the relay, waits, and checks three things: the relay is gone, the recycler is on the ground, and resource A has risen. Nothing checks that the recycler can do this a second time. The scene settings give the recycler its recycling and antimatter-ball sounds, but no recycle effect. The recycler probably leans on that effect to shrink and remove the structure it takes, and perhaps to finish its own job, so a second recycle may never complete. I would rather wire up the effect in the scene settings, as the game presumably does. It is an AntimatterBall model on a RecycleEffect that starts shrinking the structure after 1 second and finishes at 3. The other option is to make the recycler tolerate a missing effect, but that would hide exactly this kind of setup gap.

The test gets a second round. I select the recycler, press btnRelocate, click the fixycoil and wait 900 frames. Then I assert that the fixycoil is destroyed and the recycler is back on the ground. This pins down that the recycler resets properly between jobs. I also rename the test so it speaks of recycling structures in the plural and giving back part of their cost.